Several helper methods in this file store a result in a local variable only to return it on the next line. That adds clutter and trips the "unnecessary assignment" style rule. Have these methods return the awaited value directly so the code is easier to read and behaves exactly as before.

Two methods here await a call into a local named downloadFolderFilePath and then return that local. One awaits _ecommerceREP.GenerateSplitReceipt(transactionNumber, supplierId). The other awaits WriteBytesToPdfFile(line, fileName) after decoding the Base64 content. The local is never read in between, so it only adds lines. I'll return the awaited expression directly. The same cleanup applies elsewhere in the helpers and services: GetCnpjCharValue, GetCurrentPixTransactionAsync, the recurrence expiration assignment and the enum-to-combobox conversion.

I'm keeping the await rather than returning the Task unawaited. Dropping the async state machine would change how exceptions surface and how the call shows up in stack traces, and this should be a purely mechanical change. The comment saying the repository builds the file and that this method adds no error check still holds, so it stays. Nothing else has to change. Existing tests should still pass unchanged, since each method returns the same path string as before.